The turn builder tests leave windows behind. Each test that opens the turn builder creates a map viewer and a turn builder form, shows the builder, and then never closes or disposes either one. These forms pile up across the test run, which wastes resources and can let state leak between tests. Every test should clean up the windows it opens.

The static `open` helper creates a new `frmMapviewer`, passes it and its `configHelperHd` into a new `frmTurnBuilder`, shows the builder, and clicks the load-latest-report menu item. It returns only the builder and keeps no reference to the main window, so nothing can tear either form down later. The test class already implements `Dispose` to restore the config file, so that is the natural place for teardown. I'll make `open` an instance method that stores the main form and the builder in fields, and have `Dispose` hide the builder and dispose the main window before it does the existing file cleanup.

Both fields may be null when a test never calls `open`, so the teardown needs null-conditional calls. I hide the builder rather than dispose it directly. Disposing the main window probably takes down whatever it owns, but that still needs checking. If a test calls `open` twice, only the last pair is tracked. That seems acceptable for now. The tests themselves need no change beyond the helper becoming non-static, and their assertions on the orders text should be unaffected.